The per-level counters for how many winds and tornados a player made are ints, but their names carry the float prefix. The mismatch misleads anyone reading the stats or achievement code. The names should match the int type everywhere they are used, with behaviour unchanged.

In InGameStats, m_fTotalWind and m_fTotalTornados are declared as int, yet the "f" prefix marks floats elsewhere in the class, as in m_fTotalDistance and m_fLevelTimeNeeded. PlayerProfile already sums them into m_iTotalTornados and m_iTotalWind. So the names mislead. StatsMenuManager adds them to the profile at level end, and UpdateAchievements adds them and then zeroes them on its timer. A reader could suspect float rounding where there is none. I'll rename both to m_iTotalWind and m_iTotalTornados. Keeping the old names with a comment would leave the inconsistency in place.

The rename touches every reader and writer. That means the reset in InGameStats, the increments in SphericalMouseInput, SphericalMouseInputEx and the cuboid-wind input class, the two accumulation sites, and the J10 and J16 tests that set or assert these fields. Other references probably still need a search before the build is clean. The types, values and accumulate-then-reset order stay as they are. The existing tests should keep passing as they are, just with the new names: J10's achievement thresholds after setting 1000 winds and 99 tornados, and J16's expected counts of 2 winds and 1 tornado.